The logout broadcasts in the substitute-login handler still use the old event key type, which the dispatcher no longer accepts after its key type was renamed. The handler must broadcast logout on the renamed key so the project compiles and logout listeners still fire when the account is kicked or substituted.

FOTEventDispatch keys its dictionary and its RegisterEvent, UnregisterEvent and BroardcastEvent signatures by EventType now, not GameEventType. ResSubstituteHandler still calls BroardcastEvent(GameEventType.LoginOut, null) in two places. The first is in the path that starts loading, switches GameCaseManager to the Login state, loads the Title scene, clears player data and resets GameCenter. The second is in the OK callback of the "account logged in on another device" message box. Both calls no longer match the dispatcher's signature, so the file will not build.

The fix is to send EventType.LoginOut at both sites and leave the surrounding flow alone. I'm not adding a shim or alias for the old type: every other caller (ReconnectSystem, Launcher, LoginSystem, Title, UIHeadList, GameSetting) is moving to EventType, so one key type keeps registration and broadcast on the same dictionary key. If a listener stayed on GameEventType it would simply fail to compile. It is also worth checking that no other GameEventType usages remain. A test should confirm that a handler registered on EventType.LoginOut fires from both substitute paths.